The local variables that hold the non-owner log directory and the completion marker path have opaque names, `cur` and `curta`. That makes it hard to tell which string is handed to the script as LogPathName and which one is used to create Col.dat. Someone reading or changing this code can easily mix the two up. I want these variables to have names that say what they hold, with no change at all to the paths that get built, the parameters passed to the script, or the file that gets created.

Right now the method reads the windir environment variable into `cur` and copies it into `lid`. It appends "\LA_Exch_NON_OWN_AG\NonownerLogs" to `cur`. It then copies `cur` into `curta` and appends "\Col.dat". After that, `cur` goes to the script through Shell.AddParameter("LogPathName", ...). Later `curta`, with '\' swapped for Path.DirectorySeparatorChar, is passed to System.IO.File.Create. The names don't tell the reader that one is the log directory and the other is the marker file inside it, and the surrounding comments have to make up for that.

I'll rename `cur` to `logPathName`, which matches the script parameter it feeds. I'll rename `curta` to `markerPath`, which matches the comment that calls Col.dat the completion marker. I'm keeping `lid` as it is because it's outside this request. I'm also keeping the string building exactly the same: the += concatenation, the order of the copies, and the Replace call. I could restructure it with Path.Combine, but that would change behaviour. With a null windir, for example, Path.Combine wouldn't give the same rooted "\LA_Exch_NON_OWN_AG\NonownerLogs" that the comment describes. So a straight rename is the right scope.

Every use of the two variables sits in this method: the declarations, the copy into `lid`, the two appends, the AddParameter call and the File.Create call. All of them need updating, and I should check that no other reference to `cur` or `curta` is left behind in the method. No test should see any difference. A useful test would confirm that LogPathName still gets the windir-based NonownerLogs path, and that the marker is still created as Col.dat inside that directory.